The automatic install sequence passes directory paths to the Pro Gold i2 MSI, the Pro Gold Utilities MSI and SQL Server Express Setup. Each path ends in a backslash placed directly before the closing double quote. On the Windows command line, a backslash followed by a quote escapes the quote, so the installers get a broken TARGETDIR or INSTALLSQLDIR value. The silent installs then fail or put files in the wrong place. I want each installer to get the intended folder under the chosen drive, for example D:\Pro Gold i2\Pro Gold, as one clean quoted argument.

In InstallProgress, the three Process.Start calls build their arguments with VB's doubled-quote escaping. For Pro Gold the value is TARGETDIR="<drive>Pro Gold i2\Pro Gold\", and the Utilities and SQL Server values end the same way. When msiexec or Setup.exe splits its command line, the sequence \" becomes a literal quote rather than the closing delimiter. The property value then runs into whatever comes after it, or keeps a stray quote, so the path is wrong.

The simplest fix is to drop the trailing backslash from each path so the closing quote always ends the argument. I could double the trailing backslash instead, since two backslashes before a quote reduce to one under the usual parsing rules. That is harder to read, and it depends on each installer following those rules exactly. MSI normalises TARGETDIR to a directory anyway, so the trailing separator adds nothing. The SQL path still has a doubled separator, "Pro Gold i2\\Microsoft SQL Server". That doubling sits in the middle of the string, not before a quote, so it does not cause this problem. I leave it as it is to keep the change narrow.

The same three commands are built in the InstallMenu click handlers with Chr(34), and they carry the same trailing backslash. They need the same fix so the menu and the automatic flow stay consistent. The comment there describing the expected TARGETDIR should also be corrected. A test should check the exact argument strings for a drive such as "D:\": none of them should contain \" at the closing quote, and each should end with the folder name followed by a quote. It would also be worth checking by hand that the installed folders land where they should.